Literal numbers in the code carry casts that do nothing, such as (uint)0 or (int)4. They add noise and make readers wonder whether the cast matters. The wanted result is plain literals wherever the cast has no effect, with behaviour unchanged.

When the wave header is built, wo.dwBytesRecorded and wo.dwLoops are set from (uint)0. The constant 0 already converts implicitly to uint, so the cast changes nothing in the compiled value. I drop it on those two fields. I keep (uint)size on dwBufferLength because size is a non-constant int variable, and there the explicit conversion is required. I also leave the enum cast on dwFlags alone, because this pass is about redundant numeric casts. The same cleanup applies in other places: LangType, the DVRControl arguments, the alarm log string and the monitor-pattern arithmetic where (int)4 multiplies DispPatern.

Nothing here should change runtime behaviour. The header fields hold the same zeros, and the marshalled size is unaffected. A check should confirm the project still builds cleanly and that wave playback and the logged monitor IDs stay identical.